The bank statement upload list in the accounts payable sub-view never shows the details returned by the service. After loading, it ends up empty, or the load fails outright, so users cannot see their uploaded bank statement records. The list should show exactly the records the API returns.

Right now the result of GetBankStatamentUploadDetails goes straight into BankList. The null check then tests BankList, and the next step overwrites it with a projection of bankDetails. That projection creates a fresh, empty BankStatementUploadResponse for every element and casts the Select result to a List. The cast probably throws at runtime, because Select yields a lazy enumerable rather than a List. If bankDetails is still unset at that point, the Select itself likely fails. Either way the real data never reaches the list.

The fix is to store the API result in the local bankDetails and check that for null. Only then do I assign it to BankList. That way BankList, which probably raises change notification, is set once with real data. I will not fix the projection with ToList, because mapping to blank objects would still throw away every field. The declared type of bankDetails needs a check to confirm it matches BankList's type. If the request is cancelled or returns null, BankList keeps its previous value. A test should stub the service with a few records and assert that BankList contains those same records. A second test should check that a null response leaves BankList unchanged.